The editor tells its fixed overlay boxes (key presses, webcam, captions) apart from ordinary layers by bare negative numbers: -2, -3 and -4. These numbers are repeated across the main overlay, the overlay for the other aspect, the style cards, the reset rows and the move handling. A mismatch anywhere would mean the wrong box gets picked, moved or styled, and nothing would flag it. The numbers should be replaced by one shared, named definition for each box. Behaviour must stay exactly as it is today, and the code should become readable and harder to break.

Today the overlays hold a mix of pieces keyed by an int. Zero and up are layer indices, -1 means nothing is picked, and -2, -3 and -4 stand for the presses, the webcam and the captions. In the view for the other aspect, these literals decide several things. They decide what the click and menu handlers on `_besideOverlay` do, which style box `OpenBox` opens, and where each fixed piece goes in the `pictures` list. They also decide the value of `Picked` and `Tag`, which `_pressesTaken`, `_webcamTaken` or `_saidTaken` gets filled as a carry begins, and which `_pressesMoving`, `_webcamMoving` or `_saidMoving` gets set in `PlaceBeside`. The partial `EditorView` files use the same numbers on `_laidOverlay`, in `UpForCard`, `PlaceOf`, `ResetRow` and `UnholdBox`.

Nothing is broken yet. The trouble is that the meaning lives only in comments such as "-2 the presses, -3 the webcam, -4 the captions", copied in several places. Someone who swaps two of them, or adds a fourth fixed box, has no compiler help. The numbers are also easy to misread in long ternaries like the one that sets `Picked`.

I want three named constants, `PressesPiece`, `WebcamPiece` and `SaidPiece`, defined once, somewhere every partial `EditorView` file and the other-aspect view can reach. Exactly where they live still needs a look. Wrapping them in an enum is tempting, but the overlay API takes a plain int index that also carries layer numbers and -1. An enum would need casts at every call and would not fit the `Shown` records or `PlaceOf`. They should be `const int`, not static readonly fields, because several sites use them in patterns. Those sites are `Picked is WebcamPiece or SaidPiece`, `Picked is SaidPiece or WebcamPiece`, and the range check in `UnholdBox`, and pattern matching only accepts constants.

The values must stay -2, -3 and -4. `UnholdBox` tests `Picked is >= SaidPiece and <= PressesPiece`, which only covers the three boxes if the captions value is the lowest, the presses value the highest and the webcam value in between. That range must never reach -1, or it would let go of "nothing picked", and it must never reach zero, or it would catch a real layer. I will keep -1 as a literal, since it is a different idea ("no pick"). Folding it into the same set would blur the two. The `else` that sends other indices to `PickLayerOn(OtherAspect, index)` must still see every non-negative index, so none of the new constants may be zero or above.

Every site that compares, builds or reads these keys has to move together. That covers the other-aspect view's click, menu, `OpenBox`, picture building, picking, tagging, carry start and `PlaceBeside`, as well as the laid overlay's picture list, `Picked` and `Tag`. It also covers `FollowWebcamStyle`, `FollowPressesStyle`, `TakeWebcam`, `TakeSaid`, the presses take, the reviewer note and the `ResetRow` and `UpForCard` calls. A leftover literal would still work while the values match, but it would defeat the point, so I will search the project for the bare literals. Some comments still cite the raw numbers and need a look as well.

For tests, the observable behaviour should be pinned rather than the constants. Picking presses, webcam or captions on either overlay still selects the right timeline item and opens the right menu and style card. `Tag` still shows the game name for the presses and "This edit" for the webcam and captions. The webcam still lands just above the ground layers unless it is set over the presses. `UnholdBox` clears the pick for all three boxes and leaves -1 and layer indices alone. A small check that the three constants keep their ordering, stay distinct and stay negative would guard the range pattern.